The helper methods in the Weaponry namespace are harder to read than they should be. In Getvelocity the intermediate values are called velocity1, velocity2 and velocity3, even though they are the x component, the y component and the total speed. The angle calculation stores a squared speed in a variable just called velocity. Several methods also store a value in a temporary only to return it or pass it straight on. The names and flow should be cleaned up so the maths reads clearly, with no change in behaviour.

Getvelocity splits speed into a horizontal part, speed times Mathf.Cos(Angle), and a vertical part, speed times Mathf.Sin(Angle) minus Mathf.Abs(Physics.gravity.y) times 0.2f. It returns the magnitude of the two, but the numbered names hide that. I'll rename them velocityX and velocityY and return the Mathf.Sqrt expression directly. In the angle method, the local called velocity actually holds Velocity * Velocity, which is easy to confuse with the parameter of almost the same name, so velocitySquared is the honest name. The y_value temporary there only holds 0.5f * x_value before it is returned, and EffectOnHit's newForce only feeds AddExplosionForce once. Both can be inlined. I'm keeping x_value and the theta clamp as they are. The branch that handles theta above 1.0f for Asin matters, and renaming x_value adds little.

Every expression keeps its operands and order of operations, so the float results should match bit for bit. Each method keeps its public static signature, so callers need no change, and no other file needs to move. The 0.2f gravity factor and the 5f and 10f explosion arguments stay as they are. A small edit-mode test would be worth having to lock this in. It should check Getvelocity for a few speed and angle pairs against the component formula. It should check that the angle method still returns 0.5 * asin(g·d/v²) in range and the clamped value when theta exceeds 1. It should also check that EffectOnHit still scales force by Rb.mass.